The shell window should come to the front when a ShowShell event is raised through the app's event facade. Today ShellViewModel only reacts through MediatR, so a ShowShell raised on the facade, for example by a launch forwarded from a second process, probably never reaches it.

ShellViewModel currently implements MediatR's INotificationHandler<ShowShell>. Its public Handle method raises ShowViewRequested so the view can bring itself forward. That only works if MediatR resolves the view model as a handler. The start-up handlers now publish and observe ShowShell through IEventFacade, and tests subscribe to ShowShell there. If the shell stays a MediatR handler, it probably misses those events. I'll take IEventFacade in the constructor and call Subscribe<ShowShell>(OnShowShell). I'll turn Handle into a private OnShowShell with the same body and drop both the MediatR using and the interface. Keeping both paths would risk raising ShowViewRequested twice.

Other things still need a look. Whatever constructs ShellViewModel must supply an IEventFacade, which should be straightforward if the container creates it. Any MediatR handler registration that scanned for this class becomes moot. The subscription lives as long as the facade does. The shell is presumably a single long-lived instance, so no unsubscribe is needed. A test should check that publishing ShowShell on the facade fires ShowViewRequested exactly once.